The toolbar on the POS screen blinks by hiding and showing every few seconds, but the longer the screen stays open the more the timers misbehave. Each hand-off between the two timers adds another tick handler, so handlers pile up. Separately, when an item has no alternate MRPs for the current outlet, the MRP list keeps showing the previous item's prices, which can mislead the cashier. Both should behave correctly: steady blinking, and an empty list when nothing matches.

Right now timer1_Tick stops timer1, hides toolStrip1 and subscribes timer2_Tick to timer2.Tick before starting it. timer2_Tick does the mirror image for timer1. Neither ever unsubscribes, so every cycle attaches one more handler to the partner timer. Each tick then runs the handler several times, calling Stop, toggling visibility and subscribing again, and the count keeps growing. The least invasive fix is to remove the handler right before re-adding it. Unsubscribing a delegate that is not attached does nothing, so the first pass is harmless, and each timer ends up with exactly one subscription. I could move the wiring into form load and attach once, but the designer probably already wires one of these handlers. I'd have to check that first, and the remove-then-add pairing stays correct either way. I'll update the summary comment to match.

In the MRP lookup, listMRP.DataSource is only assigned when dsmrp has rows. Otherwise the list keeps whatever was bound before, which is probably another item's prices. I'll add an else branch that sets DataSource to null so the list clears. A test should check that switching to an item with no APOS_TempRate rows leaves listMRP empty, and that after many blink cycles each timer still fires a single handler per tick.